Activity rights for users with role "U" are never loaded from the database. prcAssignActivityRights depends on a per-menu rights table in the session, but nothing populates it from User_ActRights during session setup. The toolbar Add, Edit, Delete and Show buttons should reflect the logged-in user's stored rights for each menu. The tests should check those real stored rights rather than a table built by hand.

At present prcAssignActivityRights reads pbDtUserActRights whenever pbstrUserRole is "U". Nothing fills that table from the database during session initialisation, which is why the standard test creates a DataTable with Menu_Tag, Menu_GrpId and the four For_* columns and adds a single mnuLedger row itself. In production the table is probably empty or stale. I plan to load it in the modStandard initialisation next to the other session values. I'll add a data-layer query that selects those same six columns from User_ActRights filtered by UserId. Because the query returns exactly the shape the hand-built table had, prcAssignActivityRights does not need to change. A lazy lookup inside prcAssignActivityRights would hit the database on every form open, so loading once per session is the better fit.

After the loader is in place, the test no longer builds its own table and relies on the session load instead. User 1 from app.config is expected to have a User_ActRights row for mnuAccounts that allows add, edit and show but not delete. The test should pin Add, Edit and Show visible and Delete hidden on the custom toolbar. It should also check that with pbblnDatabaselocked set, the ToolStrip hides Add and Delete and keeps Edit visible. This depends on the test database containing that row, which still needs a look.